Expression elements pick up their background colour from the style sheet only once, when they are built. If the style sheet changes later, for example when the theme switches, the old background stays until the element is rebuilt. Expression content should follow style sheet changes when it draws. It also needs to answer the layout and touch questions an expression element asks of it: its minimum ascent and descent, and which cursor position a touch maps to. It should work against the state interface, not the abstract state class.

Today the ExpressionContentElement constructor takes an AbstractExpressionUIState, a context, a scroll direction and a movesCursorWhenTouched flag. It copies state.BackgroundColor into BackgroundColor once, and its own comment admits that later style sheet changes never reach it. It also computes a horizontal padding of a quarter millimetre on screen, clamped to at least 2, with zero vertical padding. The ScrollContentElement half of this partial class now owns construction from a parent, an IExpressionUIState and a context. It also has a copy constructor, and its doc says colours come from the state's style sheet when drawn. So I am deleting this constructor outright instead of keeping a second one that snapshots the colour. The padding goes with it. Whether some drawer or subclass still applies that quarter-millimetre padding needs a look, or content will sit flush to its edges.

The abstract surface has to match IExpressionContentElement. GetCursorFrame gains an adjustForMyPadding flag. CanUpdate and PrepareUpdate take IExpressionUIState, and the invalidation argument becomes InvalidationTime. GetMinAscent, GetMinDescent and GetCursorInfoForLocation become abstract. Every subclass must be checked, including ExpressionListElement, which loses its own constructor and PrepareUpdate. A test should change the style sheet on a live state and check that the drawn background follows. It should also check that a touch maps to the expected cursor info.